When a list control's navigate-URL field list is written with spaces after the commas, as in "Id, Name", every field after the first is not found and is silently dropped. The later placeholders in the URL format string then pick up the wrong values. Field names should be matched regardless of whitespace around them.

The navigate URL field string is split, and each element is passed straight to descriptors.Find with ignore-case set to true. Case is ignored, but whitespace is not. With "Id, Name", the second element is " Name" with a leading space, so the lookup probably fails. When a descriptor comes back null it is not added to _navigateUrlDescriptors. That shifts every later descriptor down one slot, so the format string's positional placeholders receive the wrong values or run short. I'll trim each element at the lookup site rather than changing how the string is split. Trimming handles tabs, trailing spaces and multiple spaces, while splitting on ", " would not. I'll also correct the comment so it describes the trimmed behavior.

Edge cases: an element that is empty or only whitespace after trimming still won't match and is still dropped, which keeps today's behavior for genuinely unknown names. A test should bind a source with Id and Name, use "Id, Name" and "Id ,  Name ", and check that both descriptors resolve in order and the formatted URL fills placeholder {1} with Name.